The instant-cash boosters in the booster panel pay the wrong amounts. Using the 30-minute cash pack pays an hour's worth of daily earnings, and the 1-hour pack pays only half an hour's worth. Each pack should pay its own duration, matching what players are promised.

The booster use handler pays out from `oneDayCash`. For index 103, which consumes `BOOSTER_CASH30M`, it adds `oneDayCash / 24f`, which is one hour of a day. For index 104, which consumes `BOOSTER_CASH1H`, it adds `oneDayCash / 48f`, which is half an hour. The two divisors are simply swapped. The fix is to swap them back so the 30-minute pack divides by 48 and the 1-hour pack divides by 24. I am leaving the `ChangeBooster` calls, the `oneDayCash != null` guard and the `RefreshContent` calls as they are, because those already pair each index with the right booster type.

A test should seed one 30-minute cash booster, which is probably the `booster_count_10_4` preference. It should then use index 103 after the farm multiplier and one-day pack, and assert that the seed count grows by half an hour of the boosted output, 346K to 353K. That pins the divisor, since the wrong one would show roughly double the gain. The 1-hour pack would merit a matching check.